The page scripts use vague or misspelled local names. The cloud layout code has `workWith` next to `workHeight`, and `currentWidth`/`currentHeight` are really per-cell sizes. The pair-number picker uses `num`, and the flower layout uses `posx` for what is actually a spacing. This makes the layout math and the number selection hard to follow. Please give these values names that say what they are. Also, the duplicate-avoiding number walk should wrap to the bottom of the configured number range, not a hard-coded zero, so that it stays correct if the range changes. Gameplay should otherwise behave as it does now.

In `CreateClouds` the work area is the screen size scaled by `WorkAreaCoef`, split into a grid of `_cloudsCountHorizontally` by `_cloudsCountVertically`. Each cloud is scaled by the smaller of the two cell-to-cloud-size ratios and positioned at its cell offset, centred using `CloudPosCoef`. The math is fine. The names are the problem: `workWith` is a typo for width, and `currentWidth`/`currentHeight` suggest something changing per iteration when they are fixed cell dimensions. I rename them to `workWidth`, `cellWidth` and `cellHeight` and keep every expression exactly as it is, so scale and position come out the same. The flower page's `posx` is the same kind of problem. It is the gap between flowers, `Screen.width / (CorrectAnswer + 1)`, so I call it `spacing` there and leave the arithmetic alone.

The number assignment picks a start with `_random.Next(MinNumber, MaxNumber)` and walks upward while `numbers` already holds the value. It wraps once the value goes past `MaxNumber` and stops if it comes back to `start`, accepting a duplicate. The wrap currently resets to a literal 0, which ignores `MinNumber`. With the range the comments describe, `MinNumber` is probably 0, so nothing visible changes today. But if `MinNumber` were ever raised, the walk could hand out numbers below the allowed range. Resetting to `MinNumber` ties the wrap to the same bounds the start uses. I considered rewriting this as a shuffle of the range, but that would change which numbers appear and how duplicates arise, which goes beyond a cleanup. I also rename `num` to `number` throughout, including the `SetCloud` calls.

The edge case is the full cycle. After wrapping to `MinNumber` the walk must still reach `start` and break, which it does because `start` is drawn from at least `MinNumber`. The nearby comment still says "wrapping back to 0", so I need to check it against the new wrap target and reword it if `MinNumber` is not 0.

A test should give the method a `numbers` set holding every value from `MinNumber` to `MaxNumber` except one. It should check that the walk finds that value, that no returned number is below `MinNumber` or above `MaxNumber`, and that a fully used range ends the loop. The cloud scale and positions for a fixed screen size should also match before and after.